The pasta scene test checks the frying pan, the two animations, the pasta layers and the Next button before the scene is left. It never checks the ingredient sprites that the bowls B5, B1, B2, B3 and B4 are meant to pour. If a bowl stopped pouring, or poured another bowl's ingredient, the test would still pass. It should confirm that each bowl's own ingredients end up poured.

The script drives the whole scene. It ends by dragging FryPan to 2.41 -1.7, waiting 11.5, showing AnimationP, AnimationP2, PastaL2, PastaL3 and Next, and then clicking Next. The test then checks the alphas of PastaL2 and PastaL3, the position prefix of Next, that no error appears, and that the output ends with "loaded 9". The ingredient objects in13, in1, in5, in8 and in10 are never inspected. So whatever the pour logic does to them goes untested, including a bowl driving the wrong ingredient.

I'll show those five objects right before "click Next", while the scene is still loaded, so their state is captured before the switch. Then I'll assert that each has alpha 0 using the existing Host.Shown and Host.Alpha helpers, in one loop. Alpha 0 probably means "poured", just as PastaL2 goes to 0 once it is used up. I'm inferring that from the PastaL2 check, so it is worth a look at the pour code to confirm. Only this test changes. The existing error and "loaded 9" assertions still hold, because showing extra objects does not change the scene flow.